SendMessage in MailBase leaves attachment files open after it returns, so the game cannot rewrite or delete files it has just sent, such as its log. A missing attachment or a malformed sender address also throws straight out of the method instead of giving the usual error code. Sending should always release the files it opened, and every failure should come back as a return code.

Right now SendMessage builds the MailMessage, sets From, To, Subject and Body, adds one Attachment per path, and configures the SmtpClient, all before the try block starts. The try wraps only Send. That causes two problems. First, new MailAddress(from) with a malformed address, or new Attachment on a missing file, throws outside the try, so the caller gets an exception rather than one of the numeric codes. Second, nothing disposes the MailMessage or the SmtpClient. Each Attachment holds an open stream on its file, and that stream stays open until finalization, which locks the file.

My fix is to declare SmtpServer as null, move all of the construction inside the try, and add a finally that disposes mail and, when it is non-null, SmtpServer. Disposing the message also disposes its attachments, which closes the files. I considered wrapping everything in using blocks, but that would leave the message construction outside the catch chain I want it covered by. Failures during construction should fall through to the generic Exception catch and return 5. The tests should pin this down in three ways. After a successful send, the first attachment file must be openable with FileShare.None. A missing attachment path must return 5, and so must a sender address with no domain. Both of those failures occur before any connection is attempted.